Several test classes each carry their own private copies of the helpers that read the printed screen: finding a named line, taking an object's subtree, isolating the modal dialogs and collecting the outputs of each `screen` command. These copies differ in small ways (one matches names differently, one compares strings culture-sensitively). We want one shared, consistent set of helpers that all tests use, so screen assertions behave the same everywhere.

This test class defines its own static `Line`, `Named` and `Block`. `Named` trims the indent and accepts a line when the name is followed by end of line, a space or `{`. `Block` returns that line plus every following line with a deeper indent. It uses the culture-sensitive `StartsWith(string)`. Other test classes repeat the same logic. One has `Part`, which matches only an exact name or the name followed by two spaces. Others redefine `Modal` and `Screens`. I want one version on `Play`, the harness they all already use. There `Line`, `Block` and `Modal` become public static, `Named` stays private and uses ordinal comparison, and `Screens()` becomes an instance method over `Outputs`.

In this file I delete the local `Line`, `Named` and `Block` and add `using static Tests.Play;`. That keeps unqualified calls like `Line(screen, name)` in `Counter` compiling without touching the call sites. `Counter` stays here because it is specific to HUD counters. I keep the `Block` semantics, not `Part`'s stricter match, because it also matches names followed by `{`. The `Part` call sites elsewhere still need a look to confirm `Block` finds the same subtree. `Play` also has to import `System.Linq` for `Where`. The existing tests are the check: their assertions should pass unchanged, and a `Counter` value should parse the same as before.